The audio encode and decode routines in this class have three faults. Both always report success, even when the conversion never runs, so callers cannot tell a failure from a real result. Decoded output loses the 4-byte length field that was read from the input. The encoder's remaining-sample counter can go below zero and wrap. Callers need a true/false result they can rely on and output that is complete.

Both the encode and decode methods end with an unconditional `return true` outside their main branch. Any path that skips the work, such as an input that fails the early checks, still reports success. In the decoder, the 4-byte value read into `num` is used to drive the loop but is never copied to `stream2`, so that header field is missing from the output. In the encoder, `num4 -= 4` runs on each pass. If `num4` is below 4, and it is probably unsigned given how it is used, the counter wraps instead of reaching zero.

I'll move `return true` inside each branch, right after the streams are closed and the file is renamed, and make the fall-through return false. Callers that ignored the result are unaffected, but any that checked it will now see failures, and those call sites still need a look. I'll clamp `num4` at 0 rather than subtract blindly. I'll write the length buffer straight after reading it so the decoded file keeps it. Tests should check that a rejected input returns false and that decoded output starts with the same 4 length bytes. They should also check that encoding ends cleanly when the count is not a multiple of 4.